The OPC UA parsers read a configured number of values per coordinate set, sometimes spread over several messages. There is no clean way to begin such a set: every slot should read as not yet received until its value arrives, so incomplete sets are easy to recognise.

Today CoordinateSet has a constructor that sets the index to -1 and FirstMessageDate to DateTime.MaxValue, and another that takes an index, a values array and a date. Neither produces a set with a fixed number of slots that are each plainly unset. The user-message parser fills a set piece by piece. The test expects twelve values from four "I012n" messages, emitted only once all four have arrived. For that, the parser needs to know the size up front and needs to tell which slots are still missing. Zero cannot mark a missing slot, because zero is a real coordinate, as the "0" in the first message shows. So I add a CoordinateSet(int valueCount) constructor that allocates the array and fills every slot with double.NaN. It keeps Index at -1 and FirstMessageDate at MaxValue, like the existing empty constructor, so the first message can set both.

The parsers then probably check completeness with double.IsNaN, and I still need to look at how they do it. A broken message such as "I012" must leave its slots as NaN and must not be taken as a value. Tests should pin down the exact values of a complete set and that no set is emitted before the last part arrives.